The MySQL destination in the SSIS component misbehaves whenever a table is not a perfect mirror of the staging table. When the key columns have different names on each side, the generated match condition uses a single name for both sides, so the query fails or matches the wrong rows. The identity lookup reports the "extra" attribute of whatever column the server lists first, not the actual auto-increment column. Building column definitions reads every row of the table and gives bare type names that lose length and precision. Each of these should reflect the real schema.

Three spots in this code read schema information the wrong way. The key-matching loop picks `colName` from either `kv.Key` or `kv.Value` depending on `dest`, then uses that one name on both the `SourceKeyWord` side and the `TargetKeyWord` side. The comment already says both sides share the name. The staging table always carries the mapping key's name, though. So the source side should always use `kv.Key`, and only the compared side should take whichever name fits it. That keeps the existing `dest` switch where it matters and makes mismatched names work.

The identity lookup runs `SELECT extra` against `information_schema.columns` with no column filter. `ExecuteScalar` returns the first row, which is an arbitrary column's extra value, and the caller gets no column name at all. I'll select `column_name` and filter with `extra LIKE '%auto_increment%'`. The result is then the auto-increment column's name, or an empty string through `Convert.ToString` when there is none. The schema and table escaping stays as it is. Every caller of this method still needs a look, since it now returns a name instead of an extra string. Any comparison against "auto_increment" text there has to change.

The column-definition builder runs `SELECT * FROM` the table and indexes the result by `ColumnName` and `DataTypeName`. Those look like reader schema-table fields rather than real rows, so this is probably fragile, and it reads data for no reason. `DataTypeName` also drops sizes such as varchar(20). `SHOW COLUMNS FROM` returns one row per column. Its `Field` gives the name and its `Type` gives the full type with length, and that is exactly what a `CREATE`-style column list needs. I prefer this to refining the reader's schema table, because the column sizes there would have to be put back together by hand. Lookups still go through `GetExtColumnName` and still throw `KeyNotFoundException` for a missing column.

Tests should cover several cases:
- A mapping whose key and value names differ, checking the generated WHERE uses the key on the source alias in both `dest` modes.
- A table whose auto-increment column is not first, checking its name is returned.
- A table with no identity, expecting an empty string.
- A varchar(20) column, whose generated definition must keep the length.